The startup code in Main uses vague local names. A flag called workAroundBreak records whether settings initialization succeeded, and the two file path locals are just myPath and path. Anyone reading Main has to trace each variable to find out what it holds. The variables should be renamed so the names say what they mean. Behaviour must not change.

In Main, a boolean starts as false and is set to true only when objSettings.Initialize(args) returns true. After the try block, that boolean decides whether to hide the SIP button and run Application.Run with a new MainForm. Its name, workAroundBreak, describes how the flag is used: it lets startup carry on outside the try instead of breaking out of it. It says nothing about what the flag means. I'm renaming it to bInitializingOk so the check reads as "initialization succeeded". That matches the b prefix style the codebase probably uses. I considered restructuring so Application.Run sits inside the if branch and the flag disappears. That would move the run inside the try/catch and change how exceptions from the form are handled, so I'm keeping the flag and only renaming it.

Likewise, myPath becomes strLanguageFile, since it is the file passed to Safe.Language.LoadLanguageSettings. path becomes strConfigurationFile, since it is the Config.xml path passed to Safe.Configuration.GetApplicationConfiguration. The local dir stays as it is. This is a pure rename inside one method, so nothing else needs to change. I only need to catch every use, including the final comparison. A quick check is enough: the main form still starts when Initialize succeeds, and it does not start when Initialize fails.